The delta E ITP validation graph has two problems. The last validation entry never appears: it gets no colour name under the axis and no bar, so users cannot see the result for that patch. Also, when the graph is drawn again, for example after the validation data changes or a redraw happens, the old grid lines, Y-axis labels, bars and colour names stay on the canvas and the new ones pile up on top. Every entry, including the last, should be drawn, and a redraw should show only the current graph.

Right now the colour-name labels and the bars are both drawn by walking deltaEGraphData with a counter that is pre-incremented and tested with a strict less-than against the count. On the last entry the counter equals the count, so the test fails and that entry is skipped. The existing comment says this on purpose, and DrawDeltaEGraphBars copies the same test. The result is a graph that always drops its final validation point.

The fix for that is to change the test to less-than-or-equal in both places. Both loops need it, or else a bar shows with no name or a name with no bar. After the change the condition is always true and could be removed, but I'll keep the counter and the test so the two loops still read the same. I'll rewrite the comment so it no longer says the last entry is skipped on purpose.

The second problem is accumulation. FillDeltaEGraphData appends to deltaEGraphData and never clears it. Everything drawn, including grid lines, Y labels, colour names and data rectangles, is added to graphAreaCanvas.Children and never removed. Each redraw therefore stacks new elements on top of the old ones, and the data list grows with stale entries at stale X positions. I could clear graphAreaCanvas.Children entirely, but the canvas probably holds other things, such as refRect or elements from the XAML, that this code doesn't own. So I'll track what I add in two lists and remove only those.

I'm splitting them into axis elements and data elements because they are rebuilt at different points. The grid lines and Y labels depend on the threshold flag from CheckDeltaEItpValue. I'll clear axisElements right after that check and before DrawGraphLines and AddYCoordinatePointLabels. The colour names and data squares depend on ValidationData, so FillDeltaEGraphData will remove dataElements and clear deltaEGraphData before it rebuilds. Every place that adds to the canvas must also record the element: the text block in the Y-label loop, the line helper, the colour-name text block and the data rectangle. A small RemoveElements helper will take each tracked element off the canvas and then empty the list. Removing an element that is no longer a child does no harm, so if something else has already detached one, nothing breaks.

Edge cases: with empty ValidationData both loops do nothing, and the clear still removes the old data elements, so the graph correctly shows no bars. With a single entry, the old code drew nothing, and now one bar and one name appear.

A test should load N validation entries and check that N colour-name text blocks and N bars are on the canvas. It should then redraw, or load a different set, and check that the canvas child count and the size of deltaEGraphData match one graph's worth rather than the total of both draws. It should also switch the data across the threshold and check that only one set of grid lines and labels remains.